The hook wrappers for Debug_PrettifyMapEventArgs (and several sibling event-args types such as PostDrawMenu, DrawRain and DoDraw_DrawNPCsOverTiles) declare their hook_ delegate types right beside the events that use them. Other pieces of the same nested types declare them too. Because of this, the generated hook classes cannot be split across files without clashing member definitions, and it is unclear which declaration is authoritative. Each hook_ delegate should be declared exactly once. These wrapper types should accept being spread over several partial pieces. Add-ons must still be able to name hook_Invoke, hook_BeginInvoke, hook_EndInvoke and hook_ctor unchanged.

Today Debug_PrettifyMapEventArgs and its nested OriginalMethodDelegate are declared as plain static classes. Inside OriginalMethodDelegate, the file declares hook_Invoke, hook_BeginInvoke, hook_EndInvoke and hook_ctor inline, each marked EditorBrowsable(Never). Next to them sit the orig_ delegates and the events whose add and remove accessors forward to HookEndpointManager.Add or Remove with a reflected MethodInfo or ConstructorInfo. The outer class also declares its own hook_ctor for the event-args constructor. So the delegate types and the events that use them are bundled in one non-partial unit.

That bundling is the problem. The wider restructuring spreads these wrappers across partial declarations, and the sibling files are dropping their duplicated hook_ and orig_ declarations as well. A non-partial class cannot gain a second piece at all. And if the hook_ delegates stayed here while another piece also declares them, the compiler would report duplicate members. The fix has two parts: mark both nesting levels partial, and remove the inline hook_ delegate declarations from this file so they come from one place only.

I keep the events here and move the type declarations out. The alternative would be to keep the delegates here and strip them elsewhere. But the sibling files are already converging on a split where these wrapper files keep the event implementations and shed the delegate declarations, and I want every wrapper to follow the same pattern. I also keep orig_ctor, orig_Invoke and the other orig_ delegates that remain in this file untouched. I only remove the hook_ forms, because those are the ones that collide here. Whether the orig_ delegates should also move is a separate question, and the DrawRain piece suggests the split differs per file. I'd rather not guess.

The main risk is that the events still name hook_Invoke, hook_BeginInvoke, hook_EndInvoke and hook_ctor in their signatures and in HookEndpointManager.Add<hook_...> and Remove<hook_...>. After this change those names resolve only if another partial piece of the same nested type declares them with identical signatures. That includes the orig_ first parameter, the self type, the AsyncCallback and object pair for BeginInvoke, the IAsyncResult for EndInvoke, and object plus nint for the constructor. I still need to confirm that declaration exists and sits in the same namespace and nesting. Otherwise the build breaks, or worse, a different delegate type gets bound. The outer hook_ctor needs the same check, as does its doc comment about orig(self) gating the original constructor body, which goes with it.

Every other piece of Debug_PrettifyMapEventArgs and OriginalMethodDelegate must also be marked partial. A mix of partial and non-partial declarations does not compile. The reflection lookups themselves don't change. Invoke still uses an empty type array, BeginInvoke uses AsyncCallback and object, and the constructor uses object and nint. The public surface for add-ons should look identical. EditorBrowsable(Never) and public visibility need to carry over to wherever the hook_ types now live, because handlers are written against them.

A test should compile a small consumer that subscribes a handler to each of the Invoke, BeginInvoke, EndInvoke and ctor events using the hook_ type names explicitly. That pins down that the names still resolve and the signatures match. It should also use reflection to assert that each hook_ type is declared exactly once on its nested type, and that subscribing and unsubscribing through the events reaches HookEndpointManager without throwing for a missing method.